Hits from the gun are tallied in one shared count for every enemy, so shots spread across different enemies add up and an enemy can die before taking its own three hits. Each enemy should need its own full set of hits.

Today `enemyLifeCount` is a static int that every enemy collision increments, whichever enemy it hit. The staged reactions (recolouring, then later stages, then death) key off that number. So a hit on one enemy followed by hits on another pushes the second one through its stages early. `fireController.obj` already holds an enemy, and I expect it is the one last hit. I still need to confirm it is assigned to `col.gameObject` on each enemy hit. If so, the cheapest fix is to zero the count when the collided object differs from `obj`, just before the increment, and update the doc comment to match. A per-enemy component or dictionary would be more general, but only one enemy is worked on at a time, so that adds more than it gains.

One catch is that alternating between two enemies resets both. That matches "starts again". The test should hit one enemy once, then another twice and confirm it is still tagged "Enemy". A third hit should then move it to "done".